Names that come back from the engine through the C# bindings get mangled or cut short when they contain non-ASCII characters, for example "Gehäusedeckel". Strings read from the native side should be decoded as UTF-8 and come back whole, so users see exactly the names they stored.

The engine hands back char pointers, and on the managed side they are probably turned into strings by the default ANSI or ASCII marshalling that the generated ixdedorSWIG wrapper uses. That reads the bytes as single-byte characters. A multi-byte UTF-8 sequence such as the one for "ä" then comes out as mojibake or is misread, so the name does not match what was stored. I want one place in ixdedorSWIG, Utf8BytesToString, that takes an IntPtr and decodes it as UTF-8. The string-return paths should route through it instead of each one marshalling on its own.

I keep the helper non-public because it is plumbing and not part of the API. The test reaches it through reflection with NonPublic and Static. It builds the input with Marshal.StringToCoTaskMemUTF8 and frees it in a finally block so the native buffer is released even if the assert fails. The test should pin down that a German name with an umlaut survives the round trip exactly. I should still check how a null pointer is handled and whether the input going to the engine is encoded as UTF-8 too.